Two problems in the entity-model base class. First, toggling a document's selection or lock state marks the model as changed, so the app treats pure UI state as an unsaved edit. Second, when a synced child collection is cleared or reset, the old child models stay hooked to the parent, so edits to items that are no longer in the collection still reach the parent's handlers and the old items are kept alive. Selection and lock changes should leave IsChanged alone, and removed items should be fully detached.

OnPropertyChanged in BaseEntityModel sets IsChanged to true for every property change except IsChanged itself. DocumentModel has IsSelected and IsLocked. These are view state, but they go through the same notification, so checking a row or locking a document makes the model look dirty. I'll widen the exclusion to those two names with a pattern match on nameof(DocumentModel.IsSelected) and nameof(DocumentModel.IsLocked). The check compares strings only, so any derived model with properties of those names is also excluded. That is probably what we want, but it is worth keeping in mind.

CollectionSync has a second bug. On NotifyCollectionChangedAction.Reset it unsubscribes by looping over _modelCollection. A Reset such as Clear arrives after the collection has already been emptied, so that loop runs over nothing or over the new contents. The old models keep their Model_PropertyChanged handler. The event args don't carry the old items, so I can't get them there. I'll keep a private list of the models I have subscribed to, _subscribedModels. I fill it in the constructor after the initial population. On Reset I unsubscribe from that list instead. I refresh the snapshot after the reset resubscription and after the Add/Remove/Replace handling. That way it always matches what is actually wired. The non-Reset path probably unsubscribes through e.OldItems, which is correct, so the snapshot there is just bookkeeping.

Tests should check these cases. Setting IsSelected or IsLocked on a fresh DocumentModel leaves IsChanged false. Setting a real property sets it true. After clearing a synced collection, changing a property on a model that was removed does not invoke the item-changed callback, while items added later still do.